The two SendEmail overloads in the mail service interface write the default for their optional dateToSend parameter in a verbose, non-idiomatic form. We want the plain C# null default instead, so the signatures read more clearly and match the doc comment, with no change in behaviour for callers.

Both SendEmail overloads, the one taking a single targetEmail string and the one taking an array, declare dateToSend as a nullable DateTime defaulting to default(DateTime?). That value is already null, and the summary above them says a null dateToSend leaves the send time unset. So the code behaves correctly and only reads awkwardly. Writing the default as null says the same thing more plainly, matches the comment, and matches attachmentFiles, which already defaults to null. I am changing style only. Optional-parameter defaults are compiled into callers, but the constant stays null, so existing call sites and compiled consumers see the same value.

Implementing classes may repeat these defaults in their own signatures. They still need a look so they read the same way. Leaving them alone is harmless, though, because the value is identical. A test adds little here. At most, I could check that calling SendEmail without a dateToSend passes null to the implementation for both overloads.